When the top "fennevel" panel is built through the else branches, either `stackPanel` or `element2` can be null. Adding a null child to `topFennevelPanel.Children` fails, so the panel does not build. The panel should still render in that case, skipping a missing stack panel and falling back to the primary element.

Right now, in both else branches, I add `stackPanel` and then `element2` to `topFennevelPanel.Children` with no check. Those variables are probably set only on some earlier paths, so either one can still be null when I get here. WPF/UWP child collections do not accept null, so the add throws and the layout stops. In that case `element`, which the surrounding code probably always builds, is never placed.

I'll guard `stackPanel` with a null check and use `element2 ?? element` for the second child. That way something visible always goes into the panel, and it goes in the same slot as before. I'm not rewriting the branching that chooses between these variables. It is duplicated in two places, and I'll apply the same minimal fix to each rather than restructure. I should still confirm that `element` is never null on these paths and is not already parented elsewhere, since adding it twice would throw. A test should cover a null `stackPanel` and a null `element2` in both branches. It should assert that the panel ends up with the expected children and that nothing throws.